The export test for the erroneous-activations report checks only that the export page's URL is reached and then calls the AjaxPro DoExport endpoint directly. It never confirms that the page itself wires that endpoint in. A broken page script could therefore pass unnoticed. The test should also check the page markup.

Right now the test logs in and loads Report.aspx with openreport=erractivations. It then posts the form with hfBtnAction set to "export" and asserts that the resulting URL contains GenerateExport.aspx?type=report. After that it builds its own POST to ajaxpro/GenerateExport,ActivationServer.ashx with an X-AjaxPro-Method header of DoExport. That hand-made call stands in for what the browser script would do, but nothing ties it to the page. If the GenerateExport page stopped registering the AjaxPro proxy, the test would still pass while a real browser export would fail.

I want one extra assertion, placed between the URL check and the direct call. It checks that page.Html contains the AjaxPro handler path "ajaxpro/GenerateExport,ActivationServer.ashx". I'll add a short comment saying the page script calls DoExport through it. I'd rather do this than run the script, because the suite only has plain HTTP helpers and a string check is cheap. The check should pin down that the page references the handler; the existing direct call still covers the DoExport response. I also need to check that the exact string the page writes matches this path, since AjaxPro's casing and comma format are strict.